The rendering and timing code is full of explicit numeric casts that convert values already of the target type, or that the compiler would widen anyway. They make expressions such as the notice bubble height in AutoBattlePanel harder to read. Remove these redundant casts without changing any drawn size, index or delay.

In the notice loop, every notice with a positive Tier gets a bubble. Its height is GameClient.RowHeight times (int)notice.Tier, minus 2. The explicit cast only matters if Tier is wider than int or is floating point. If Tier is int, or a smaller integral type, the multiplication with RowHeight already yields int. The cast then changes nothing, so I drop it and the height stays the same. I still need to confirm Tier's declared type. If it is a long, or the DrawBubble height parameter expects int from a wider type, removing the cast would break the build or change overload resolution.

The same cleanup runs through other files. It covers the (double) casts inside the Thread.Sleep and threshold divisions, where the divisor is already a double literal, and the (int) casts on ServerRegion, mode and Sprite.Columns. Each needs the same type check. Nothing here should move a pixel. A test or visual check should confirm that bubble heights for each Tier value and the computed sleep intervals are unchanged.